Clean up two dead initial values in the contest logger code. One is a placeholder date in UpdateTimeLabels, and the comment next to it admits the date is always overwritten. The other is a throwaway mode string before the CW/SSB reduction. They mislead readers and add noise, and behaviour must not change.

In UpdateTimeLabels, LastDTG starts as Convert.ToDateTime("1900/01/01"). The comment beside it says every TryParse overwrites it, even a failed one. That is true of DateTime.TryParse, which always assigns its out parameter. So the 1900 date is never read and only suggests a fallback that does not exist. I want to declare LastDTG without a value and drop the comment. One thing still needs a look: LastDTG must not be read on any path before the first TryParse runs. If it were, the compiler would reject the code with an unassigned-variable error, so the build settles that question.

Further down, tmpMode is set to "SSB" and then at once replaced by RigInterface.DetermineMode(tmpdblFrequency, tmpMode, false). Passing "SSB" straight into DetermineMode and declaring tmpMode from its result gives the same input and the same output. The following check that reduces any mode other than "CW" to "SSB" is untouched. No new test is needed. A test of this path should confirm that LastDTG still holds the parsed times and that the mode still comes out as CW or SSB.